FindByName on AcuPathEachDif, and on many similar record classes, cannot look records up by their content value. The query errors or finds nothing, probably because the content columns use a legacy large-text type that SQL Server will not compare with `=`. Lookups by name, content and parent should find the matching current row.

Right now FindByName builds a SELECT that matches XCurrent = 1, the parent IDX, the name, and the content. For AcuPathEachDif the content column is [DifCirculate], and it is compared straight against an N'' literal. If that column is ntext or text, which seems likely for free-form content, SQL Server rejects the equality operator between it and nvarchar. The lookup then never returns the existing IDX. I could change the schema or switch to LIKE. A schema change is much larger. LIKE would read `%` and `_` in user content as wildcards.

So I will wrap the content column in CAST(... AS NVARCHAR(MAX)). This works for legacy text types and does no harm if a column is already nvarchar. The name columns stay as they are, since they already compare fine. The same edit is needed in every sibling FindByName, in SongSong, the Pair classes, the Drug classes and the others. A test should insert a row with long content that contains quotes and check that FindByName returns its IDX. It should also check that content which does not match returns 0.